In the report designer, an unnamed control that joins the design host before a loaded, already-named control can be given that control's name. In the test case the loaded label should keep "label1", not be renamed or collide. Loaded names must survive attaching in any order.

UsedNames currently collects only the site names of components already in the container, leaving out the one being excepted, and adds the report's own site name when that applies. The designer joins items one at a time as they attach, so a header's controls join before the detail band's. When an unnamed label in the header is named, a loaded "label1" in the detail band has not joined yet. Its name is invisible to the generator, so the new label probably takes "label1" and the two collide.

I'll widen UsedNames to also take the names the report itself already carries. That means every XRControl from AllControls, plus ComponentStorage, Parameters, CalculatedFields, StyleSheet and FormattingRuleSheet, again skipping except. An item that has not joined may have no site yet, so I read the site name when one exists and fall back to GetNameProperty otherwise. Probably empty names from unnamed items also end up in the set, which seems harmless. The test should join unnamed, header, loaded and detail in that order, then check that loaded stays "label1" and unnamed gets "label2".